Disposing a video object can crash or corrupt memory. Its managed callback delegates are released while the native video can still invoke them. The native side must never be able to call a delegate that has already been freed during disposal, whether disposal is explicit or runs from the finalizer.

CheckedDispose runs once, guarded by m_isDisposed. Right now it frees the four GCHandles (m_pPlayStateChange, m_pTextureAllocated, m_pDisplayChanged, m_pThreadEnded) first. Only after that, if m_video is non-null, does it pass null to the Module1 Set…Callback functions to detach the native callbacks. The doc comment even admits the ordering hazard.

In the gap between freeing the handles and clearing the callbacks, the native side can still fire a callback. The thread-ended or play-state notifications are probably the most likely. If one fires, it reaches a delegate that may already have been collected. The fix is to reverse the order: detach all callbacks from m_video, then free the handles. PostThreadNode stays after both. I'll rewrite the summary comment to describe the corrected order.

When m_video is null, there is nothing to detach and the handles are simply freed. I still need to check whether a callback already executing on a native thread can outlive the null-setting call. Reordering alone doesn't guard against that.

A test should dispose a video that is actively raising callbacks, force a GC, and confirm nothing faults. It should also verify that the handles are freed only after each Set…Callback(null) call.